The tag-building code in the HTML reporting file is full of casts that do nothing, such as repeated "as HtmlTag" on a variable that is already an HtmlTag. This clutters the code and hides intent. It should read cleanly, with the same behaviour as now.

Where this method builds a new tag, it assigns either an HtmlField or another tag type to NewTag. It then sets HtmlTagEntity, PositionStartCurrent (from PositionStartOriginal), AllTags and, when a parent exists, Parent. It adds the tag to AllTags and returns it. Every one of those steps writes "NewTag as HtmlTag". NewTag is probably already declared as HtmlTag, and HtmlField probably derives from it, so the "as" never changes the type and never yields null. The cast is noise. It also hints that a null might be possible, which it is not. I plan to use NewTag directly. That is the same kind of cleanup as in the other reporting files, which drop redundant casts such as (ITag), (int) and (object).

Before I remove the casts, I want to check that NewTag's declared type really exposes those members and that the method's return type accepts it. If either check fails, the compiler will tell me. The behaviour should not change. A test should build a tag with and without a parent. It should check that the tag is in AllTags, carries the entity, has PositionStartCurrent equal to PositionStartOriginal, and has Parent set only when a parent was given.